The club editor's tests only check one case: giving a scout slot to a person who has no club. Several other edits people make in that editor are not checked at all. Moving someone who already holds a slot in another club should free the slot he leaves. Setting a slot to the empty entry should clear it and free that person. Releasing the squad after confirming should leave every link empty and every released player clubless. Replacing the manager with someone new should free the old manager. All of these should survive a save and reload.

Today `ClubEditorGivesAScoutSlotToAPersonWithoutAClub` opens the second club, picks Felix in `cmbScoutOne`, saves, and reloads. It checks that club 2's `ddl` is 5, that Felix has club 2, role 14 and scout id 3, and that scout record 3 has level 14. Nothing checks what happens when the chosen person already sits in a slot somewhere else. I want to cover that case, because it is the easiest way to leave a person listed by two clubs at once.

I'll extend the same test rather than add a near-copy, since the setup is identical. In the same session I'll pick Carl in `cmbAssistant`. Carl holds club 1's first slot, `ddg` on `ContactRecordsSecondary[0]`. After reload, the second club's `ddh` should be 2, person 2 should have club 2, and club 1's `ddg` should be -1. The last check is the important one: the slot he left must be emptied, not just overwritten on the new side. The test needs a broader name to match.

The second case is a new test on the first club with a dialog closer that answers "&Yes", so the release prompt goes ahead. It does three things in one editor session. It sets `cmbManager` to index 0, the empty entry, which is Carl's slot. It clicks `btnReleaseSquad`. It then picks Felix in `cmbPerson` in place of the manager Emil. Doing all three together checks that they don't undo each other when saved. After reload I expect `ddg` to be -1 and Carl (id 2) to be clubless. `LinkCount` should be 0 and every entry in `Links` should be -1. Person 0, who was in the squad, should be clubless. `LinkedPlayerIndex` should be 5 and Felix should have club 1. Emil, probably person 4, should be clubless. Clearing only the club's own fields is not enough: each freed person's `ClubId` in `ClubRecords` must be reset too, or the people file and the club file disagree.

Some of this behaviour probably lives in the editor's save path and in the release handler. Those need a look to confirm they clear the old owner's fields. If they don't, that code has to change alongside the tests. Other test files touching the same sample folder, such as the release-all and add tests, may need their expected ids and club values rechecked against the sample data.